The key data view model for a bank contact no longer builds against the current service interfaces. Its calls to the credentials service, the bank phone call service and the confirmation alert use named arguments that those methods no longer declare. Showing key info, locking the key, synchronizing the bank contact and calling the hotline should work as before, against the service signatures as they stand now. Until they match, the core project does not compile, which blocks the wider effort to bring call sites in line with the services.

Right now the view model passes named arguments that the services have dropped. It calls `GetCredentialsForBankContact` with `forceLogin: false` in three places: `ShowKeyInfo`, the lock path and the synchronize path. It calls `StartPhoneCallWithDravavanHotline(force: true)` from `CallHotline`. It calls `ShowConfirmationAlert` with `okButtonText` and `cancelButtonText`. The current service methods name those parameters `ommitSavingEnteredCredentialsOption`, `askForUserConfirmation`, `buttonTextConfirm` and `buttonTextDecline`. Because C# named arguments must match exactly, every one of these calls fails to compile. The same kind of drift shows up elsewhere in the core, for example the hide-account code still comparing against `ConfirmationAlertResult.OK` instead of `Confirmed`, so this is one piece of a broader alignment.

The fix is to rename the arguments at each call site and keep the names rather than switch to positional arguments. A bare `false` or `true` reads poorly, and the names guard against a later reordering. I keep the passed values as they are: `false` for the credentials calls and `true` for the hotline call. The old and new names do not obviously mean the same thing, though. "force" and "ask for user confirmation" could be opposites, and "force login" is not clearly "omit the saving option". So the service implementations still need a look to confirm that these values give the intended behaviour, for example whether the hotline call should prompt the user. The alert texts and the `ConfirmationAlertResult.Confirmed` check stay as they are.

A test should pin down three things. The lock flow proceeds to `LockKey` only on `Confirmed`. The credentials service receives `false` for the renamed flag on all three paths. The hotline call passes the agreed confirmation value. Mocks of these interfaces also need updating to the new parameter names.